The hardware-type enum only uses its own internal names. The drive-side code and the firmware checks refer to the same hardware by controller-variant and firmware-group names (HZH1/HZH2, G1, G2, G1REV1, G2REV1), and those names do not resolve today. They should work as plain synonyms for the existing hardware bits, so that code can share one type without translation tables.

Today `HWType` ends at `All_DV_DVI_ULH`. It has bits such as `H0_modbus_analog`, `H0_Constant_Speed`, `H0_modbus`, `H1` and the combined `All_H0`, but none of the names the drive and firmware code use. Renaming the existing members would break every current user, and a separate lookup class would force conversions at each call site. Adding aliases inside the enum avoids both: `HZH1_Basic`, `HZH1_ModbusProtected` and `HZH1_NoAOC` map onto the three H0 bits. `HZH1_HeatingCntroller` maps to `All_H0` and `HZH2_HeatingController` to `H1`. `G1REV1`, `G2REV1`, `G1` and `G2` map onto those in turn, and `Default` maps to `Unknown`. I keep the `HZH1_HeatingCntroller` spelling because callers must use that exact name.

The aliases add no new bits, so existing values and stored numbers stay the same. One thing to check: with duplicate values, `ToString` and any name-based serialization may return either name, so display and XML output that relies on names needs a look. A test should pin that `G1REV1 | G1 | G2REV1` equals `All_H0`, that `G2` equals `H1`, and that `Default` equals `Unknown`.